Several UI update paths compute a display string into a throwaway local and then assign it on the next line. This adds noise to code that runs every tick or refresh. The citizen-creation food label should get its value directly, with no visible change to the label.

In CreateHumanItem's refresh, the cost label is built in a one-letter local, c. When foodCost exceeds DataStore.Instance.Resources["food"], the local holds a red-tagged "-N" string, and otherwise a plain "-N". The next line assigns it to food.text. The local is used nowhere else, so it only adds a name to track. The same pattern appears in the king-name and civ-name stat widgets, the FPS display and YJUIManager's prefab path. In FPSDisplay a local named text also shadows the field, which forces this.text. I'm collapsing all of these into direct assignments.

Behaviour has to stay identical. The comparison stays strictly greater-than, so having exactly enough food still shows the plain label. The fallback to 20 when clickCap is 0 runs before this and stays untouched. I'm not pulling the format strings into a helper, because inlining is the smallest honest change. A test should check the red label only when food is strictly less than the cost, and the red "-20" default when nothing is affordable.